The sell page never reacts when the setup keyboard preference changes or when the sell view model's properties change. In particular it cannot tell when the cart goes from empty to non-empty. The page should pick up these changes while it is shown, and subscriptions must not pile up when it loads again.

In the Loaded handler, the page already hooks the shelf-count event with a remove-then-add pair, so repeated Loaded calls leave one handler. It does not listen to SetupKeyboardPreference.Changed, and it does not listen to _sell.PropertyChanged. So the UI cannot follow the keyboard preference or cart changes. I'll hook both in the same remove-then-add way. OnKeyboardPreferenceChanged and OnSellPropertyChanged still need writing. I'll also seed _cartHadItems from _sell.HasCart, so the first property change compares against the real starting state rather than a default.

_sell may be null, so that part sits behind a null check. It also sits before the DataContext guard, which returns early. SetupKeyboardPreference.Changed is probably a static event, which would hold the page alive. The Unloaded path probably needs matching unsubscriptions; I need to check that. A test should load the page twice and then confirm each handler fires once. It should also confirm that _cartHadItems matches HasCart right after load.